The creature status dump is supposed to show what each yukkuri is saying, but the quoted "says" text is often empty even when the creature has a voice clip playing. When there is no line of dialogue, the dump should fall back to the current voice clip's name so the output stays useful for following creature behaviour.

For each creature, the dump prints name, type, position, hunger (kuufukuTime), sleep (sleepTime) and mood (kanjouTime), then a quoted line built from `y.serifu ?? (voice != null ? voice.name : "")`. The null-coalescing fallback only fires when serifu is null. serifu is probably cleared to an empty string rather than null when the creature has nothing to say, so the fallback never fires. The quote ends up empty even while the AudioSource has a clip. Since the creature setup now sets kakegoeClip to null so it picks a voice as it goes, that clip name is the part worth seeing.

The fix is to test serifu against the empty string explicitly and fall back to the clip name, or to "" when there is no clip. This keeps the format string, the argument order and the InvariantCulture formatting as they are. Whether anything ever assigns null to serifu still needs a look. If something does, string.IsNullOrEmpty would cover both cases. A check should compare the dump for a creature with a clip and empty serifu against one with dialogue set.